The label options code still uses the old enum member names: ValueSource.NotSet, LabelTextSize.Size20/22/30/40 and LengthUnits.Millimeter. The shared enums have been renamed, so this code no longer lines up with them. The label text size options have also changed. The five supported sizes are now 10, 12, 14, 18 and 24. Labels need to draw at exactly those point sizes, the "no source" check and the millimetre size label need to keep working, and any unknown size should still throw.

Right now GetTextLabel shows only the header when the element's TextSource equals ValueSource.NotSet. The size label builds a LengthConverter with LengthUnits.Millimeter. GetFontSize maps four members, Size20, Size22, Size30 and Size40, to 20, 22, 30 and 40, and throws ArgumentOutOfRangeException for anything else. The enums behind these have been renamed, and other code is already moving to the new names in the same sweep (ProcessType.Inkjet, NestLengthAdaptation.Disabled and others). So this file has to follow. The fixes for the source check and the unit are plain renames: ValueSource.None and LengthUnits.Millimeters. I expect them to mean the same thing, but that is worth confirming in the enum definitions.

Font size is not a rename. LabelTextSize now has five members, FontSize10, FontSize12, FontSize14, FontSize18 and FontSize24. The numbers they map to are different from the old ones, so I am remapping the values, not just the names. I am keeping the explicit switch with a throwing default instead of parsing the number out of the member name or using the enum's underlying value. That way a size added later cannot be drawn by accident, and the summary comment changes to say five. Stored label settings that use the old sizes probably need a migration or mapping somewhere. I still need to check the serialization code for that. Tests should cover each of the five members returning its number, an out-of-range value throwing, and a None source giving the bare header.